After CNAB parameters for an account are saved, the in-memory parameter objects still carry the values read before the save and still report whether a row existed back then. A later save from the same objects then finds false conflicts or logs the wrong previous value. Once a save commits, the objects should match what was written, so repeated saves work correctly.

Right now the save loop checks each parameter for conflicts and writes the new value. Through Log_Parametro_CNAB.Registrar it logs the old value: Valor_Lido, or empty for an existing NULL, or null when Existia is false. Then it commits the transaction. Nothing touches the Parametro objects afterwards. Valor_Lido, Valor and Existia keep their pre-save state. The next save compares against stale Valor_Lido, which probably raises a spurious conflict. It would also log a newly inserted row as if it were new again.

I'll collect each parameter together with sValor_Gravar while looping. I'll apply them only after Transacao_Commit succeeds and bTransacao_Aberta is cleared. Updating the objects inside the loop is the obvious alternative, but it would leave them wrong if a conflict or an exception rolls the batch back. Valor_Lido takes the raw written value, Valor takes _Aparar of it, and Existia becomes true. The parallel method in the other class needs the same fix. A test should save twice in a row without conflict and check that the second log entry's previous value is the first written value. It should also check that a rollback leaves the objects unchanged.